The conductivity calibration dialog misbehaves in two ways. If I pick the specific-conductivity option, type 0 as the cell constant while the mouse pointer rests over that box, and press Tab, the dialog does not recover cleanly. It should keep focus in the box and show its error balloon for a while, and then let me type a positive constant and press Apply. Separately, right-clicking the dialog does not bring up its own menu, so I cannot open Properties from it. Both should work, and opening Properties twice should reuse a single properties window.

The dialog's error tooltip, toolTip1, is a balloon with ShowAlways set and AutomaticDelay set to 0. In WinForms, setting AutomaticDelay also derives the other delays from it, so AutoPopDelay is probably 0 as well. That leaves the balloon with no visible lifetime. With the pointer over the box, the validation that refuses the zero probably ends up re-showing and dismissing the balloon over and over, and the dialog gets stuck instead of going on. I'll set AutoPopDelay explicitly to 5000 after AutomaticDelay, so the derived value is overridden and the balloon stays up for a set time. I'd rather do this than remove the balloon or reorder the validation, because both of those behave as intended.

The dialog already has contextMenuStrip1, but the form's ContextMenuStrip is never set to it, so a right-click on the dialog shows nothing. Assigning it in the designer code is the smallest fix. I still need to check that the Properties handler targets the control the menu was opened on and reuses an open Form6 rather than creating another. The test will expose that if it's wrong.

For the first test, I'll place Cursor.Position over the textbox, type "0", move focus with SelectNextControl, and pump messages for about 1.5 seconds. Then I assert the box still has focus, which also shows the loop returns. After that I enter "1.5" and click Apply, and check that the RecordingPort's last message is "set k 1.5". For the second test, I'll send WM_CONTEXTMENU (0x007B) with lParam -1 through WndProc twice and click "Properties" each time. Then I assert there is exactly one open Form6 and that its PropertyGrid's SelectedObject is the dialog itself. The test closes that window at the end so it doesn't leak into other tests.